When the Bates number is stripped from a page whose Contents array holds a merged run of streams, the work of parsing the run and swapping its streams for one Flate stream is written out twice: once for a run that ends inside the array and once for a run at the very end. The two copies have to be kept in step by hand, and they already differ in small ways. I want one shared path for both cases, with page output exactly as it is today, so that a later fix cannot reach one case and miss the other.

Today, when a run of content streams has been gathered into `sb`, the loop rewinds it and parses it into a new `args.CleanDatabase` through `args.ParseContent(sb, true, true)`. It then builds a `PdfCosStream` with `FlateDecode` from `AssistantDesigner.ListDeployment` and removes `tokenPlan` entries from `vs` at `signalHandlingPosition`. It inserts the new stream there. The copy inside the loop then sets `i` back to that position, clears `signalHandlingPosition`, and empties `sb`. The copy after the loop does the same parse, build, remove and insert, but it never empties `sb`. The two copies differ only in that final cleanup and in the local name of the stream.

I'll move that shared sequence into one private static helper that takes `args`, `sb`, `vs`, the start position and the count, and have both places call it. Folding `sb.SetLength(0)` into the helper gives the end-of-array case a cleared buffer too. That is harmless, because nothing reads `sb` after that point. The redaction code is getting a helper of the same shape, which keeps the two areas alike. I'll leave the loop's own bookkeeping, resetting `i` and `signalHandlingPosition`, with the caller, because only the in-loop case needs it.

The subtle point is `tokenPlan`. The old inline loop counted it down to zero in place, so the outer variable came out as zero for the next run. Once it goes to the helper by value, the decrement no longer reaches the caller. The in-loop path must therefore set `tokenPlan = 0` itself, or the next run would remove too many streams. The removal still repeats `RemoveAt` at the same index, so the items that follow shift down each time. `ls` was assigned here rather than declared, so I need to check whether its outer declaration becomes unused.

A test should use a Contents array with a run in the middle and another at the end. It should check the final array length and order, and that each run is now one Flate stream at its start index. Untouched streams after a mid-array run must still be processed and kept. A second run after the first must remove exactly its own streams, which is what pins down the `tokenPlan` reset.